The solid matching and correction methods construct filters such as CreatorBankSearchFilter, CreatorOriginalColorDifferenceFilter, OptimizerPreparationFilter and CorrectorFinishFormulaFilter by bare name. These names exist in more than one filter namespace, for example Filters.Solid and Filters.Effect. Each method should name the solid variant explicitly, so that it keeps its intended pipeline and the build does not hit ambiguous references.

This method, in the Methods.Solid namespace, fills its creator, optimizer and corrector pipelines with filters it names without qualification: the bank search filter over ISmartSearchLoader, the original colour difference filter, the optimizer preparation filter and the corrector finish filter. The effect methods use same-named filters from Filters.Effect. Once both namespaces can be seen together, for example through a using for Filters.Effect, a bare name is ambiguous or could bind to the wrong class. The safe fix is to write Filters.Solid before each of these constructions. I prefer that to juggling using directives or adding aliases, because it states the intent at the point of use and cannot be changed by a later edit to the usings.

The sibling solid methods need the same qualification, including EvaluatorColorrankingFilter where they use it. SmartCorrectionMethod's base class also needs to be written as Methods.CorrectionMethod. The effect methods should name Filters.Effect in the same way. Filter order stays as it is: bank search first, then colour difference. A test should build each solid method and check that its pipeline holds the Filters.Solid types in that order. Whether any other bare names remain ambiguous still needs a look.